JSON streaming output keeps two serializers for the same text. One builds strings, and a parallel stream-writing path is kept separately for maps, lists and stream-aware values. Writing to a Writer should give exactly what toJSONString gives, without maintaining duplicate per-type logic that can drift.

Today JSONValue.writeJSONString(object, Writer) dispatches on its own. It writes "null" for null, delegates to JSONStreamAware and JSONAware values, and sends Maps and Lists to static writeJSONString overloads on JSONObject and JSONArray. JSONObject's streaming overload re-implements the brace, comma and key logic of toJSONString(Map) by hand. Its own comment says the two must produce the same text, so that invariant lives in two places. I will have writeJSONString just write toJSONString(value). The string path already covers null, JSONAware, maps and lists, so one source of truth remains. Keeping the dispatch and sharing helpers would still leave two paths to keep in step.

With the Map overload gone, JSONObject no longer needs JSONStreamAware or its instance writeJSONString. Callers of those, probably JSONArray's list overload and anything implementing JSONStreamAware, still need a look. A value that implements only JSONStreamAware would now go through toJSONString, so I need to check that toJSONString handles such values. A test should pin down that the text written to the Writer equals toJSONString for null, nested maps, lists and plain values.